The invoice-group view model can only be built from an InvGroup entity. Callers that get invoice groups from the general lookup procedure or from the invoice-group details view have no way to build it from those rows. The view model also has no access to the logging service, unlike other view models that now receive one. Please make it buildable from lookup rows and detail-view rows, and let it carry the logging service given to it.

Today InvGroupViewModel has two constructors. Both copy InvGroupId, Address1, Address2, City, State and Zip from an InvGroup. One takes only the entity. The other also takes an ILoggingService and a logging level, but it does not keep the logger anywhere. I am dropping the entity-only overload and keeping the logger-accepting one as the InvGroup path. I am adding a constructor that takes a procGetGeneralLookup with a concrete EntityServices.Services.LoggingService and a level, and constructors that take a viewInvGroupDetails, optionally with the same service and level. Whenever a concrete logging service is passed in, it goes into a new LoggingService property backed by Get/Set, the same way the tax-rate, coupon and notification view models are getting theirs.

PkId from the lookup is wrapped in Convert.ToInt64. The Color, Vendor, ProductType, Brand and PrinterLayout constructors are getting the same conversion, so PkId is probably no longer a long. A null PkId would become 0 rather than throw, which is worth a test. The new constructors set only InvGroupId, so callers must not expect address fields from them. The loggingLevel argument is accepted but not stored, matching the other view models. Any caller still using the removed entity-only overload needs updating, and that still needs a look. Tests should check that the lookup and details constructors set InvGroupId, and that LoggingService holds the instance passed in.